The exorcism minigame has two randomness bugs. Incoming cars come only from the first four of the five under Autos, so the fifth never appears. The gate event always drops the left gate and warning, so the right gate is never used. Every car should be able to appear, and both gates should be possible, so the encounter varies as designed.

In StartExorcism the car is chosen with UnityEngine.Random.Range(1, 5). The int overload excludes the upper bound, so the roll is 1 to 4, even though the comment admits this. With five cars under Autos, one is never spawned. The gate method has the same off-by-one in worse form: Random.Range(1, 2) always returns 1. That branch always picks RejaIzquierda and the first warning, so the else branch with the right gate never runs.

The fix is to raise each upper bound by one: (1, 6) for the car and (1, 3) for the gate, which gives a fair coin. I keep the same structure and do not switch to something like Autos.transform.childCount, so this stays a small change. I still need to check that the switch has a case 5 mapped to the fifth child, or auto stays null. A test should build all five Autos and both gates, then drive many rolls and check that every car and both gates can appear.